Several methods in the messenger's startup and settings code declare a local variable, assign it once, and read it once on the very next line. Examples are the password comparison, the settings path setup, and the settings read check. This adds noise and makes the methods longer to read than they need to be. I want these one-shot temporaries gone so the code reads directly, with no change in behaviour.

Today the password check builds `NewHashedPassword` from `pbkdf2.GetBytes(PWHashLen)` only to compare it with `PasswordHash`. `DBSetPaths` assigns `dd` from `Environment.GetFolderPath(LocalApplicationData)` and uses it once in `Path.Combine`. `ReadSettingsDatabase` declares `bool Result` at the top, sets it from `ReadSettingsXML()` and tests it straight away. None of these locals carries a meaningful name or is reused, so I fold each expression into its single use. Similar one-use locals in other files, such as a `ListViewItem` and a `DateTime Now`, get the same treatment so the style stays consistent.

The main risk is evaluation order. In the password method, the `Array.Copy` into `PasswordHash` still runs before `GetBytes` is called, so the comparison sees the same data as before. `Password` is still cleared at the same point. For `Result`, I need to confirm the variable is not read anywhere else in `ReadSettingsDatabase` before I drop the declaration. Inside the `if`, `ReadSettingsXML()` is still called exactly once, and the early `return false` is kept. `_extraFilesPath` ends up with the same combined value. No test needs new expectations. The existing behaviour to pin down is that a correct password still verifies and a wrong one does not, that the settings paths resolve under the local application data folder as before, and that a failing XML read still makes `ReadSettingsDatabase` return false.